The main frame's code still uses short, meaningless names for several helpers: the routine that builds its message map, the helper that deletes the bitmap list with the frame held as an int, the bitmap-list clear routine, the bitmap handle list type itself, and the factory that creates the main document. Elsewhere in the project these have been given descriptive, class-prefixed names, so this file reads inconsistently and callers in other pages point at the cryptic names. I want every one of them named for what it does, with behaviour left exactly as it is.

At present the frame's message map comes from `nsy`, which passes `nameof(nsy)` to `Mfc.Map` over `Mfc.MDIFrameMap` with the WM_CREATE, WM_TIMER and WM_CLOSE entries. `nwm` takes the frame as an int and forwards to `MainFrame_DeleteBitmapList` after a cast to `CMainFrame*`. `mbj` wraps `HandleList_RemoveAll`. Both take a list typed as `yo*`. The lazy `mainDocument` getter creates the document through `ret()` and then calls `OnNewDocument` through the vtable slot. None of these names tells the reader anything, and other pages such as the rail page's OnDestroy call `nwm`. So I rename them in step: the map builder follows the `_GetThisMessageMap` pattern the dialogs use, the list type becomes `CBitmapHandleList`, the clear routine `BitmapList_RemoveAll`, and the factory `IXVETRADoc_CreateObject`.

For the int-frame helper I give it the same name as the pointer version, making it an overload, rather than inventing a second name. The doc comment already says it is DeleteBitmapList called with an int frame. The risk is a missing overload. The body casts to `CMainFrame*` before the call, so overload resolution should pick the pointer form. I still need to confirm that a `(CMainFrame*, CBitmapHandleList*)` overload exists once `yo` is renamed. If it does not, the call does not compile, since C# has no implicit conversion from a pointer to an int. The summaries have to be updated with the new names.

One subtlety is that `nameof` feeds a string into `Mfc.Map`. Renaming the method changes that string. I need to check whether anything caches or looks up maps by the old text. Every caller of the old names and every use of `yo` across the project has to move at the same time. The test is that the build succeeds with no leftover references. After that, the frame's message handling, bitmap cleanup on page destroy, and first-use document creation should behave exactly as before.